The averaging creator has to tell apart the property changes this settings class raises for RepeatCount, AveragingMapAll, Enabled, DilationSize and ErosionSize. Right now it can only match them by hand-typed strings, which break silently on a rename. Give it stable, compile-checked names to compare against.

This class uses INotifyPropertyChanged, so each change goes out with a property name. From the new doc comment, the averaging creator tells these apart. Matching on literal strings is fragile: rename a property and the listener stops reacting, and the compiler gives no warning. I'll add public const strings built with nameof for RepeatCount, AveragingMapAll, Enabled, DilationSize and ErosionSize. They follow the names exactly and can be used in switch cases. Using nameof at the listener site works too, but only when the listener names this exact type. A shared constant gives one place to look and documents which properties the creator cares about.

The consumer probably still compares against literals, so it needs a look and should move to the constants. Separately, the shared global usings get an InspectionZonesInfo alias for the repeat pipeline. A test should check that setting each property raises PropertyChanged with its matching constant.